Two places cancel hung modal dialogs, and each has its own copy of the same logic. One is the test watchdog that fires after four minutes. The other is the report dialogs' CloseAll guard. Both find the visible modal forms, newest first, set each one's DialogResult to Cancel on its own thread, and report the type names. Because the logic is duplicated, any fix to how dialogs are found or cancelled has to be made twice, and the two copies can drift apart. I want one shared behaviour that both callers use, with the same results as today.

Today DialogWatchdogAttribute starts a Threading.Timer in Before. The timer first fires after four minutes and then every 30 seconds. Each tick calls a private CancelOpenDialogs(test). That method takes Application.OpenForms, keeps the visible modal forms, reverses the list so the newest comes first, and copies it to an array. For each form it writes a console line and calls BeginInvoke to set DialogResult to Cancel. It catches InvalidOperationException, which happens when the collection changes while it is being read, and leaves the retry to the next tick. ReportDialogs.CloseAll repeats the same query and the same BeginInvoke loop. The differences are that it adds a "timed out:" entry to Messages under a lock and does not catch InvalidOperationException.

I will add a public CancelOpenDialogs to the Dialogs module. It runs the query, posts the cancels, and returns the type names in the same order. Returning names rather than forms suits both callers, because each one only logs or records the names. The watchdog's private method already has that name, and an unqualified call inside the class would bind to the wrong method, so I will rename it to CancelFor and call Dialogs.CancelOpenDialogs explicitly.

There is one ordering change in CloseAll: the cancels are now posted before the message is recorded, not after. The cancels are asynchronous BeginInvoke calls, so the effect is probably negligible. The InvalidOperationException can now come out of the shared function. The watchdog still catches it. CloseAll never caught it before and does not now. A test should pin down that the returned names follow the newest-first order and that every visible modal form gets DialogResult Cancel.